Paste in the scene/sequence tree does nothing useful today. Invoking it after a copy never adds anything to the tree. It only overwrites the copied item with whatever is currently selected, so it behaves like a second Copy. Users expect Paste to insert a copy of the copied setting, scene or sequence at a sensible spot relative to the current selection, the same way a copy drop does.

Right now PasteItem returns early when _copyItem is null. Otherwise it is a near-duplicate of the copy logic: it reassigns _copyItem to _currentSequence, _currentScene or _currentSetting, whichever is non-null first. The tree never changes, and the clipboard silently picks up the new selection. The bug is most likely a copy-paste slip from the method above it.

I want paste to branch on the type of _copyItem and not on the selection, because the type decides where a copy may legally live.

A SceneSettings copy goes into a scene. That is the selected scene, or the parent of the selected setting, and it is added to SettingsList.
A Scene copy goes into a Scenes collection. That is the selected sequence's Scenes, or the selected scene's ScenesParent. Failing both, it goes into the global _p.Player.Scenes when the selected tree node's Tag is "0", which I read as the scenes root.
A Sequence copy goes beside the selected sequence via SequencesParent, or into _p.Player.Sequences when the Tag is "1".

Each new item is built with the existing copy constructors, and its parent back-reference is set so later edits and removals resolve properly. _tvItemSelected can be null, so the Tag read has to be guarded. When no valid target exists, paste should do nothing.

Whether the tree view refreshes by itself depends on these collections raising change notifications, which still needs a look. Tests should pin down that each type lands in the right collection with the correct parent, and that the added item is a distinct object from _copyItem. They should also check that _copyItem is unchanged, so a second paste adds another copy, and that there is no effect when the selection does not fit.